The role-selection controller converts entries of `names` to strings before passing them to `this["rolename"].Set`, which is redundant noise. I want those calls to pass the entries directly, so this screen reads cleanly alongside the readability cleanup in the main menu controller, with no change in what players see.

Today `Init` sets the role name label from `names[1].ToString()`, and the selection handler sets it from `names[int.Parse(name)].ToString()` when `lroleId` differs from the parsed index. The `ToString()` calls are most likely leftovers: `names` is probably already a string array, so the conversion adds nothing. This is a cleanup, not a bug fix. I leave the indexing, `int.Parse` and role lookup logic untouched.

The one thing I check is the declared type of `names` and the overloads of `Set`. If `names` held some non-string type, dropping `ToString()` could route the call to a different `Set` overload and change the label's behaviour. If it is a string array, `Set(string)` is chosen as before. A quick check that the `rolename` label shows the same text on first open and after picking another role is enough to confirm it.